The static counter on enemy_atomic_force that tracks how many atomic forces are currently travelling between big atoms is named `out`. Because that is a C# keyword, every use has to be written as @out, which is awkward and hides its meaning. The counter should get a clear, descriptive name so the code reads naturally. Its behaviour must stay exactly the same.

Today enemy_atomic_force keeps a static int, @out. Create bumps it after building each force. When it is zero, Create plays the atomic_force_born_snd sound with pan and volume worked out from the player's position. When a force is killed, it is removed from enemy_atomic_force_list and the counter goes down. Reaching zero there starts the logic that checks dest.strength. Outside this class, the counter is read by the code that picks a random bigatom to strike, which only fires when nothing is in flight. It is also set back to zero in RemoveAll and in the level reset, each time next to enemy_atomic_force_list.Clear(). What it really counts is forces in flight, so I'm renaming it inFlight. The name then says what it means, and the verbatim-identifier escape goes away.

This is a pure rename. Every increment, decrement, comparison and reset stays as it is. The only danger is a reference I miss, and the compiler will catch that. So I have to update the uses in this file, the strike check and both reset sites. I'll also search the rest of the project for any remaining enemy_atomic_force.@out. No new test is needed. Building it and playing a level with atomic forces should show the same sound and strike behaviour as before.